When a sequential workflow is started on a document with no resources, and the team is set to bypass its first stage on start, the refusal should come from the normal resource check. That check gives the clear message "The stage has no resources: give it at least one before the workflow is started or sent on." It should not come from an error about the missing first-stage resources. No run should be written for the document. This case needs a test so the behaviour holds and is not silently broken.

The existing tests cover refused starts and check that WF_RUN has no row for the object afterwards. What they do not cover is a team with BYPASS_FIRST_STAGE_ON_START set, started sequentially with no resources. With the bypass on, the start probably skips to the next stage. That path could hit the empty first-stage resource set and fail with an exception before the resource check runs. I want to pin down that ValidateNextStageResource (WFL 156) is what refuses it, so the user sees the proper message and not a crash or a generic failure.

The test follows the other start tests. It calls Ready with a fresh seed and then turns the bypass flag on through GateWay.CMaster().UpdateWFTeamMaster. That is the same public path a user would take, and it is better than writing to WF_TEAM_MST directly, because any validation in the master update also runs. WF_ID is read back from WF_TEAM_MST so the update keeps the team on its own workflow. After the setup I clear the baton messages, so the assertion only sees what RUN_ASSIGN produces and not anything the master update left behind.

Next I build a RUN_ASSIGN input with APPROVAL_OF_STAGE set to Sequential and no resource rows, and MAIL_REQUIRED set to 0 so mail is left out. The test should pin three things: the call returns ReturnCode.Failure, the baton holds exactly the resource-check message, and no RUN_ID exists in WF_RUN for the document. The last point confirms that nothing was half-written before the refusal. If the current code throws instead, this test shows it, and the fix goes in the start path, not in the test.